On macOS, Radiance runs fail or write to the wrong place when the mapped project folder path contains spaces. The generated shell commands should treat the whole mapped path as one argument, so projects stored in folders with spaces work the same as any other.

In both Mac command builders here, `mapPathMac` is made by backslash-escaping every space in the mapped path. The oconv builder elsewhere does the same and then also wraps each combined path in doubled double quotes. Escaping and quoting do not actually meet: each doubled pair of double quotes is an empty quoted string, so the escaped path itself sits outside quotes. Escaping each space also leaves other shell-special characters unhandled. Quoting the whole mapped path once, and never escaping it, fixes that problem. So I set `mapPathMac` to the raw path wrapped in double quotes, and in the oconv script I drop the escaped copy and use single double quotes around each full path.

Edge cases: wherever `mapPathMac` is combined with a relative path, the relative part sits outside the quotes. The shell still joins the two pieces, but only if the relative part has no spaces. That needs a look. I also need to check that no command embeds `mapPathMac` inside another pair of quotes, which would cancel it out. A test should generate the Mac commands for a mapped path with spaces and assert that each path arrives as a single argument with no stray backslashes.